The carpet changer in the AR view cannot hold its designs. The 56 carpet textures have nowhere to be assigned, and the chosen design's product page is not kept anywhere. So the change-design buttons and the "open site" button have nothing to work with. Each design, texture01 through texture56, should be assignable in the inspector. Choosing a design should apply it to the placed rug and remember its page.

The class already documents that each ChangeTextureNN puts design NN on the first object tagged "Player" and stores that design's product page in SiteLink, which OpenSite reads later. Yet this part of the partial class declares neither the textures nor SiteLink. The other part probably refers to them, so the script cannot work until they exist. I am adding 56 public Texture fields named texture01 to texture56, plus a private string SiteLink. An array would be tidier, but the naming is fixed by the NN numbering in the methods. The scene setup also looks each field up by its two-digit name through reflection with default binding flags. So the fields must be public fields with exactly those names. Being public also lets Unity serialize them for inspector assignment.

SiteLink stays private and unserialized. It is written only by a design change and read only by OpenSite, and it starts out null. I still need to check how OpenSite behaves when pressed before any design is chosen. I also need to check what ChangeTextureNN does when no "Player" object exists yet, since the rug is a prefab that only enters the scene once it is placed. A test should pin down several things. For each NN, the method should put textureNN on the placed rug's material. OpenSite should then use the link belonging to that same design. A later design choice should replace both the texture and the link together.